Amounts stored as fixed-width text in movement and due-date records are decoded through a different AmountFormatter helper at almost every call site: CleanNumberText here, and elsewhere CleanNumber, ParseAmountText, NormalizeAmount, DecodeAmount and a helper with an unclear name. We want one clearly named decoding routine used everywhere, so that the amounts parsed by different forms and reports cannot drift apart.

In ContributorForm the amount fields are read by slicing the record text with Mid. The fields are characters 8–16 for the base amount and for npre, and 20–28 for the expense nspe. Each slice goes through AmountFormatter.CleanNumberText and then Val. Other forms do the same job with differently named helpers on AmountFormatter. Each caller's result depends on which variant it calls, so parsing may silently diverge. I am moving every caller that wraps the helper in Val to a single helper, DecodeAmountText, which takes only the text. I prefer this to keeping CleanNumberText as the canonical name, because one descriptive name signals the single purpose better than picking among several near-synonyms.

For this file only the helper name changes. The Mid offsets stay the same, and so do the IsValidCode / GetString2(46) branch that zeroes nspe and the Val wrapping. I still need to check that DecodeAmountText matches CleanNumberText for blanks, signs and separators. The old helpers should probably go once no caller uses them. A test should decode fixed-width amount fields, including blank ones, and confirm the values are unchanged.